The provider search in the fake bank server does not respect the region sent with the request. Searching "Интернет" with region 77 should return only that region's internet provider, and region 78 only its own. Providers that serve every region, such as iTunes Store, should still be found from any region. Without this, region-dependent search behaviour in the client cannot be tested.

The test host's handler behind ProviderServicesSearch probably matches providers on the search text alone and ignores the region argument. So searching "Интернет" would return both "Домашний интернет Сеть" and "Интернет Нева" whichever region is sent. The real bank narrows results to the region the client sends, plus providers that serve all regions. The fake needs to do the same, or region handling in the client goes untested. I still need to look at how provider fixtures are stored. Each fixture probably needs a region attribute, or a marker meaning "every region", and the search filter has to check it.

I prefer tagging the providers over keeping a separate result list per region. With tags, a provider that serves all regions is defined once. The test should fix three cases. Region 77 returns only the Moscow internet provider. Region 78 returns only "Интернет Нева". An all-region provider like iTunes Store still appears when region 78 is sent. Each assertion compares the full array, so an extra provider in the results also fails the test.